The highlight component's private helper is called `Loop`, but it only starts a single `LeanTween.value` tween. Looping comes from the callers, through `setRepeat`, `setLoopPingPong` or `PingPong`. The one-shot flash in `HighlightMode.highlight` therefore reads as if it loops forever. The helper needs a name that says what it does, with no change in behavior, so readers stop misjudging these animations.

Right now `Loop(apply, from, to, time)` just returns `LeanTween.value(gameObject, apply, from, to, time)`, with no repeat or loop setting. Each caller adds the looping itself. The rotate mode uses `setRepeat(-1)`, `PingPong` uses `setLoopPingPong()` with an ease, and highlight uses `setLoopPingPong(1)` and then clears `tweenId` and calls `Restore` in its completion callback. So the name states something the helper never does. That is most misleading in the highlight case, where the comment says it flashes once and ends on its own. I'll rename it to `Tween`, which matches what it is, a thin wrapper over a value tween on this game object.

I'm renaming rather than moving a default loop into the helper. Doing that would change the one-shot flash and would double up the loop settings already on the callers. The helper is private, so its only call sites are rotate, highlight and `PingPong` in this class, and they all change together. Arguments, chained settings and callbacks stay the same, so nothing a test can observe should change. Rotation should still repeat, and the highlight flash should still finish once and restore the base state. The new name is ordinary and shouldn't clash with anything, but I'll compile to make sure it doesn't hide any inherited member.